The sound player's pooled audio sources behave badly in three cases. If a sound with an ID is faded a second time, the first fade keeps running alongside the new one, so the two fight over the volume. A fade that was still running when its sound ended keeps acting on whatever sound is next played on that source, so a new sound can come out at the wrong volume. And a paused sound counts as not playing, so its source can be reused for another sound, which loses the paused sound. Faded, reused and paused sounds should each behave independently and predictably.

Right now FadeSoundsWithId loops over the pool and, for every playing source with the matching ID, stores a new fade routine in FadeRoutine and starts it. Nothing stops the routine that was there before, so a second fade runs alongside the first. The comment already admits this. Stop does cancel FadeRoutine, but that only helps when Stop is called. When a sound simply ends, getUnusedAudioSource hands its source out again while the old routine may still be running, and that routine then drives the new clip's volume. getUnusedAudioSource also picks any source whose isPlaying is false, and a paused AudioSource reports false. So a pause does nothing to protect its source.

For the fades, I cancel the stored routine before storing a new one, in two places: in FadeSoundsWithId, and right after getUnusedAudioSource when a sound is played. I could instead have a fade coroutine check whether its source still plays the clip it started on. But the routine reference is already kept on the source, and cancelling it where the source changes owner is simpler and covers both cases.

For pausing, AudioSource offers no paused query, so I keep an IsPaused flag on AudioSourceWithID. The flag must be set only when the source was actually playing at the moment of the pause. Otherwise pausing an idle or finished source would withdraw it from the pool forever, and the pool never shrinks. I OR the flag with isPlaying so that pausing twice doesn't clear it. UnPause and Stop both clear it. getUnusedAudioSource skips sources with the flag set. One thing still needs a look: whether actOnSoundsWithId skips ForcePlayUntilFinish sources, and how that interacts with the flag.

The test should pin three things. After a double fade, the volume follows a single fade: it sits in a narrow range partway through, rather than dropping faster. A sound played on a reused source, after a fade ended with the previous sound, stays at full volume. And after pausing one sound, playing another leaves the paused one on its own source.